If the coffee machine handle is pressed and released within about a second, the coffee still fills afterwards, because the delayed coffee layer animation finishes and triggers filling anyway. A quick release should cancel the pour entirely, so nothing fills.

Filling begins only when the CoffeeLayer scale tween finishes, about 1 s after the press (0.5 s delay plus 0.5 s). When the handle is released, HandleBtnUp rotates the handle and needle back, starts a 0.25 s DOScale of CoffeeLayer to zero and stops the machine sound. It never cancels the pending press tween, though. On an early release that tween is still waiting or running, so it probably completes and its callback starts Coffeefill. The doc comment even admits that a release before then stops nothing in Update.

Killing the layer's tweens with transform.DOKill() just before the scale-down seems the simplest fix. Its default does not complete the tween, so no completion callback fires. It also catches a tween still in its delay. A flag checked inside Coffeefill would also work, but it leaves a stale tween fighting the new scale. Whether the press code attaches its tween to the same transform still needs a look, and so does what happens when the release comes after filling has begun. A test should press, release before 1 s, and check that Coffeefill never runs and the layer ends at zero scale. I'll update the comment to match.